Deleting a record from the toolbar while a cell editor is open in a field-notes grid can remove or corrupt the wrong record. Tabbing out of an edited cell can also lose the current cell's position. Only the selected record should be deleted, and Tab should move to the next cell of the same record. Tests need a way to click a toolbar button the way a real mouse click does.

The form's fix for the grid editor is moving to CellValidated plus a toolbar ItemClicked handler that ends both grids' edits. That handler only fires when the ToolStrip itself processes a click. A ToolStripButton has no focus of its own, so a test that calls the button's click handler directly, or PerformClick, may never go through the toolbar's click path. I cannot confirm that ItemClicked would fire that way, and if it does not, the test would not exercise the real path. So in the test helpers I am driving the owning ToolStrip's OnMouseMove, OnMouseDown and OnMouseUp with the left button at the centre of the button's Bounds. I pass them through the existing reflection-based Call, because those handlers are protected. The move comes first so the toolbar knows which item is under the pointer before the press and release.

The delete test opens an editor on the middle of three parasite records and clicks delete through this helper while answering the confirmation dialog. It then saves and checks that only record 13 is gone and that record 12 keeps its date. The tab test checks that the column moves to 4 on the same record and that the edited value is committed.